The crafting canvas page in Cyvarix.Crafting no longer compiles, and it blocks the whole project. It imports namespaces that the solution no longer provides, and it calls members under names that the touch sanitizer, scrollbar, position helpers and view model no longer expose. One helper call is probably ambiguous between two namespaces, and the release/cancel touch path and sub-menu hiding point at code that is missing from the page. I want the page to build again with its behaviour unchanged, so that the crafting view-model job tests can finally run against a compiling project.

The page opens with a long list of usings: HAL.Momento, the quasaBex.Sewing.* family, quasaBex.Crafting.Document, SharedTransferClasses, SocketClientServiceStreaming, several Cyvarix.Crafting.UnhandledException namespaces, a static import of QualityFormatter and more. Some of these no longer resolve in this solution, and the rest import nothing the page uses. I will drop all of them and keep only the imports the page body actually needs. The companion view model and control files get the same pruning, so the fix is consistent across the project rather than a one-file patch.

Beyond the imports, several call sites use stale member names. The touch sanitizer now exposes MostRecentPressedCoordinate, not MostRecentPressed. The pan delta has X and Y, not dx and dy. GetAbsolutePosition now returns something with Top and Bottom, so the toolbar's offset and the film strip and top-left-bar edges in the submenu height calculation need those names. The view model's collection is TopLeftBarItemSource. These are renames only, so the arithmetic stays exactly as it is. That matters most in the submenu sizing: available height is still the film strip top minus the top bar bottom plus bottomPadding. absPositionForToolbarSelectedItem keeps its absoluteY, and I should check that its source really still offers that member.

The scroller search is more than a rename. The variable defaults to one kind and is switched to scrollThumb when testThumbNotBounds is true. The non-thumb case is therefore a bounds test, and the matching enum member is scrollBounds, not scrollBar. The First() call still throws if no scroller of that kind is registered. That behaviour is unchanged, but tests that build the vertical scrollers should make sure a bounds entry exists.

MathsHelpers is probably defined in more than one imported namespace now, since quasaBex.SewingAssistant stays imported next to Cyvarix.Crafting.Embroidery. I could alias one of them with a using at the top. A single call site is simpler, though, so I will fully qualify it as Cyvarix.Crafting.Embroidery.MathsHelpers. The angle normalisation and one-decimal rounding in the rotation display keep working as the comments describe.

Two pieces of page code are missing. The release/cancel hook called OnReleasedOrCancelHandler_Default, which no longer exists on the page. Instead of rewriting that handler inline, I will route it through TouchGestureHandlers. I set its canvasPage, sharedTouchState and weakTES and pass the whole tuple to OnReleased. This keeps the gesture logic in one place, next to the other handlers that share the same touch state. I still need to check that TouchGestureHandlers exposes those settable members and an OnReleased that accepts the sanitizer's tuple. The flyout code also expects a way to hide all sub menus. The page has exactly one, subMenu, so the helper only sets its IsVisible to false. If a second sub menu is added later, that helper has to grow with it.

The related view-model changes, such as the cutting usage and selecting items by PreviewImage, belong to other files. For this page, the test to pin down is that the project builds and the job tests actually run. A canvas view model should construct, group and undo as the first job test expects. Rotation display should still fold 3.5 radians to about -159.5. A pan should translate the draw matrix by the finger delta, and the scrollbar hit test should distinguish thumb from bounds.